When the electronic scale sends a negative weight, we drop the minus sign, so a reading like "-0.120" is recorded as a positive 0.120. Negative readings should keep their sign, including ones where the minus sits after the number or is padded with spaces.

Both parsing paths log the raw string from the scale and then check `strWeightContent` for a "-". When they find one, they replace it with nothing, so the value loses its sign and a negative reading looks positive. The comment above the first path even says this was deliberate. The need now is to keep the sign. Some scales put the minus after the digits ("0.120-") or pad between the sign and the number ("-  0.120"), so just leaving the text alone would not parse reliably. I strip every "-", trim the remaining text, and put one minus in front. That gives one normalized form no matter where the sign appeared. I make the same change in both places and update the comment to match.

The "+" handling right after the minus check is unchanged. It probably still needs a look, though: a field with both signs would end up as "-" followed by the "+" content. I should also check whether anything downstream assumes the weight is non-negative.

Tests should cover "-0.120", "0.120-", "-  0.120" and a value with no sign. The first three should all come out as -0.120, and the unsigned value should stay positive.